Frame transitions in the item shop, and in the other GUI frames, identify their target with a mix of unrelated enums: eSceneID, GGame_App.eFrameID, GApplication.GAME_STATE and GGame_App.eGameFrame. Every call into the loader should name its frame the same way, so the loader sees consistent IDs everywhere.

In the item shop's exit handler there are two branches. When BIT_01 is set, we came from the level flow: the bit is cleared, menu music stops, and the game loads "MainGame" with eSceneID.MainGame. Otherwise it loads "MainMenu" with eSceneID.NormalScene. The loader in GBaseLoadSysComp takes an int frame ID and compares it against the frame already loading so it can ignore repeat requests. With several enum families in use, the same frame can probably arrive under different numeric values depending on the caller. I'll map MainGame to eFrm_Game and the menu to eFrm_MainMenu from GCommonDefine.eGAME_FRAME, casting to int.

The same replacement has to happen in every caller: login, logo, tutorial, record, result, main game, main menu and GGamePlaySystem. Some callers pass only two arguments, so strTexturePath gets a default of "" so both forms compile. I still need to check whether the old enums are used anywhere else. Tests should check that each button loads the intended eGAME_FRAME value, and that a repeated request for the frame already loading is still ignored.